When the game-play texts switch language, their sizes drift. Each switch multiplies the current on-screen scale by the factor stored in the language XML, so going from one language to another and back leaves the texts larger or smaller than they started. On devices that use a decimal comma, a value such as 0.9 is read wrongly or fails to parse. Text scale should depend only on the chosen language, whatever the device locale.

Right now the loop over `brojkeZaTekstove` sets each `Tekstovi[j]` text from the XML node. It then parses the node's first attribute as `scala` and multiplies the text's current `transform.localScale` by it. Loading a language a second time therefore compounds the factors. Arabic at 0.9 followed by English at 1 leaves the text at 0.9, not back at its authored size. There is already an unused `private float[] velicine` field meant for sizes. I'll make it a `Vector3[]` and fill it once with each text's original `localScale`, the first time it is null. Every later load then scales from that stored baseline instead of from whatever is on screen. Because the capture happens only when the array is null, it records the authored scale before any language has been applied. Storing a single float per text would lose non-uniform x/y/z scales, which is why I'm using a Vector3.

The second cause is `float.Parse` using the current culture. Under a culture like sr-Latn-RS, "0.9" does not parse as 0.9, so I'll pass `CultureInfo.InvariantCulture`. The test should set `CultureInfo.CurrentCulture` to a comma-decimal culture and switch to Arabic. It should then switch back to English and assert that a text's `localScale.x` is 1 again, within a small tolerance.